The segmentation snapshot code still reads a node's parent through the generic Parent property. The node types now expose the typed parent as ParentNode. Update the snapshot code to match, so it compiles and sets ParentFullName only when the parent's member is exactly an SAMember.

Right now the snapshot routine checks three things: that SegmentationNode.Parent is set, that its Member is set, and that the member's runtime type is exactly SAMember. If all three hold, it casts the member and copies its FullName into mySnapShotNode.ParentFullName. Related code is moving off generic members that probably shadow or collide with base-class ones. Parent becomes ParentNode in the segmentation control, Level becomes SegmentationLevel, and Rows becomes SmartRows. This block still uses Parent, so it is probably out of step with the node type now.

I'm doing a straight rename to ParentNode and keeping the guard exactly as it is. That means the null checks stay short-circuited and the type check is still an exact-type comparison, not TypeOf. So a subclass of SAMember still won't set ParentFullName, and I'm leaving that behaviour alone. There are likely other uses of Parent on segmentation nodes that need a look. A test should build a node whose parent holds an SAMember and check that ParentFullName equals that member's FullName. It should also cover a node with no parent, where ParentFullName stays unset.